The artwork code that builds tab stacks and through-hole pad stacks still refers to layers by their old long names: TopMask, TopPaste, Inner1, BottomMask, TopAssembly, BottomAssembly, Distance and Planes. The rest of the project now uses short layer codes, and the display order and component outline code have already moved to them. These old references no longer match the layer enumeration, so the module should be brought in line. Each piece of artwork should still go to the same physical layer: solder mask, paste, inner pad, assembly and keep-out.

This module builds the artwork for thermal tabs and through-hole pads. The tab routine makes one chamfered solder-mask shape, a grid of paste rectangles, or a single paste opening with zero chamfer and zero corner radius. The pad-stack routine, for both the round and the rectangular cases, adds circles or rectangles on an inner pad layer, the top and bottom solder mask, and, when AsyLn is positive and LandsOnAssembly is 1, the top and bottom assembly layers. For an unplated hole wider than its pad, it also adds two relief circles to LandPatrn.Artworks. Every one of these picks its layer from LayerNumber using a long descriptive name.

The layer enumeration has moved to short codes. The display-order code now uses Goal, KB, KI, KT, Otl, CY, ADT, ADB, SST, PMT and SMB, and the component outlines now use Comp. This module still says TopMask, TopPaste, Inner1, BottomMask, TopAssembly, BottomAssembly, Distance and Planes, so it is probably out of step and will not build until it matches. One option is to keep the old names as aliases in the enumeration. I would rather not do that. Two names for the same layer would let the inconsistency spread again, and the other files are clearly settling on the short codes. So I will update the references here.

Most mappings are direct. Top mask becomes SMT and bottom mask becomes SMB. Top paste becomes PMT, which covers the grid rectangles in both the X and Y loops and the lone paste opening. The assembly layers become ADT and ADB, and the inner pad layer becomes InrP. The one mapping that needs thought is the relief for unplated holes. Those circles went to Distance and Planes, and the code comment already says this is a keep-out relief. Top keep-out and inner keep-out, KT and KI, are where that art belongs, so I will use them. I will also rewrite the comment above the block so it names those keep-out layers instead of the old names.

None of the geometry should change. Corner radii, including the 0.01 and 0.1 on the paste rectangles, the zero chamfer on the lone paste opening, the sharp corners on assembly rectangles, and the choice of KOX over APX all stay as they are. So do the conditions: PTH.MX > 0 for the mask circles, the assembly test, and Plate = False with X < Hole.DX for the relief. In the round case, the first circle uses whatever Shp was set to before that point, and I will leave that untouched. This is purely about which layer each piece of artwork is tagged with.

Other places probably still use the old names too. Anything that reads these layers back, such as writers or filters that switch on LayerNumber, needs a look so that art tagged SMT or KT still gets picked up. I will search the project for every old name before I call this done.

A test should build a plated round pad stack with MX > 0 and assembly lands enabled. It should check for one circle each on InrP, SMT, SMB, ADT and ADB, and one rectangle on each of those layers for a rectangular pad. An unplated hole larger than its pad should add exactly two circles to LandPatrn.Artworks, one on KT and one on KI. A tab stack should give a chamfer on SMT and paste shapes only on PMT, whether the paste is a grid or a single opening.